Two CIT-8 (version 27) fields are computed wrongly. When P_73 is zero, P_94 comes out as the plain P_73 + P_74 total and ignores the amounts that should reduce it. P_94 is meant to be the offset figure, as it already is when P_74 is zero. Separately, when P_93 is positive but P_97 exceeds P_93 + P_103, P_104 goes negative, although it must never be below zero. Both errors put wrong figures into the declaration.

In the P_94 calculation, the guard requires d73_74 to be positive. Inside it, a nested conditional picks a value by which of P_73 and P_74 is zero. The branch where P_74 is zero returns d73_91_71 when it is positive. The branch where both are non-zero returns d73_74_91_92_71_72. The branch where P_73 is zero tests d74_92_72 > 0 but then returns d73_74, so the offsets never reach the result. The fix is to return d74_92_72 there, which mirrors the P_74-is-zero branch. I keep the surrounding structure and the zero floor as they are. By its name, d74_92_72 is probably P_74 minus P_92 and P_72, but I should check how it is built.

For P_104, the p_93 > 0 branch rounds p_93 - p_97 + p_103 away from zero and converts the result to int, with nothing keeping it from going negative. I clamp the sum with Math.Max(0, …) before rounding and extend the comment to say the value is floored at zero. The worked example, which gives 9621, is unaffected. Clamping before rounding means a small negative like -0.5 becomes 0 rather than -1. Convert.ToInt32 can still overflow on very large positive values, as before. The other P_104 branches stay as they are. Tests should cover P_73 = 0 with positive P_74 and non-zero P_92 and P_72, checking that P_94 equals the reduced amount. They should also cover P_93 > 0 with P_97 > P_93 + P_103, expecting "0", plus the existing 10000 - 500 + 120.5 case.